Several transaction handlers in this service parse the incoming request XML into a local called `xmlOut`. The name suggests outgoing response data, but the object only ever holds the parsed request: the handlers read fields such as TransCode, InPatientID and UserID from it and walk its payment list. Anyone reading or changing these methods, especially code that also builds a reply, can easily mix up input and output. Each handler's parsed request should have a name that plainly marks it as the incoming request. Behaviour must stay exactly the same.

Each affected handler follows the same pattern. It creates a `DisposeModel.ToXML`, calls `CreatXml(strXML)` on the incoming string, pulls individual fields with `GetFirstValue` on paths under "Request/" (or "request/" in one handler), and in two handlers calls `GetNodes` and loops over `objNodes` to read the payment entries. In every case that object is named `xmlOut`, even though nothing is ever written to it. It is purely the parsed input.

The cause is simply a misleading name. It was probably copied from one handler to the next. These methods go on to build responses, and a variable called `xmlOut` sitting next to response-building code invites someone to assume it is the response, or to reuse it as one. I want the name to describe the request, so I am renaming it to `xmlRequest` in each of the five handlers where the pattern appears.

I am keeping this a local rename and not pulling the repeated parse-and-read block into a shared helper, even though the repetition points that way. The handlers are not truly identical. One reads "request/" in lowercase where the others use "Request/". One iterates `objNodes[0].ChildNodes` while another iterates `objNodes` directly and reads attributes like PayTypeID and PayModeName. One reads StartDate from "Request/StartDate" and another from "Request/BeginDate". Merging them would mean deciding which of those differences are intended, and that is a behavioural question this naming fix should not decide. So every path string, every loop shape and the lowercase "request/" paths stay exactly as they are. Only the identifier changes.

The main edge case is a name collision. Before renaming, I need to check that none of these methods already declares something called `xmlRequest`, including inside the later parts of each try block that I am not touching. If one did, the compiler would flag a redeclaration, but I would rather confirm it up front. I also need to catch every use within each method, not just the field reads at the top. That includes the `GetNodes` call and the `foreach` over `objNodes`. Any missed reference would either fail to compile or, worse, bind to some other `xmlOut` in scope. I should check that no handler later declares its own response object under the old name, so that renaming the request does not leave a stale reference pointing at the wrong thing.

Nothing outside these methods should need to change. The variable is local to each handler, and `DisposeModel.ToXML` and its `CreatXml`, `GetFirstValue`, `GetNodes` and `objNodes` members are used exactly as before. The SQL built from the extracted values, including the `EscapeSqlLiteral` wrapping in the query handler, is untouched. Still, a search for `xmlOut` across the file is worth doing afterwards. That way any remaining occurrence is a deliberate one, such as an actual response object, and not a missed rename.

For verification, the main point to pin down is that behaviour does not change. The project must build cleanly. Feeding a representative request XML to each of the five handlers, including one with a payment List and one using the lowercase "request" root, should produce the same response strings and the same database statements as before. A test that checks the extracted fields and the number of payment entries processed would catch any reference that ended up bound to the wrong object.